Right-dragging in the model view should pan the camera against the mouse, so that the model follows the cursor. The vertical part is wrong: MoveUp goes down, which flips vertical panning. Both directions should behave consistently.

The camera's MoveUp adds distance times the normalised Direction × (Direction × UnitY). Looking along +Z, Direction × UnitY is −X, and Z × −X is −Y. So "up" actually points down, while the sideways axis used by MoveRight is fine. Swapping the cross-product operands to (Direction × UnitY) × Direction gives +Y and keeps the axis perpendicular to both the view direction and the sideways axis. That is better than flipping the sign at each caller. The model view's initial placement calls MoveDown(9) after ResetView, RotateLeftRight(180) and MoveBackward(20). It probably relied on the inverted axis to lift the camera, so it must become MoveUp(9) to keep the same starting view. I also want to check any other MoveUp or MoveDown callers.

The test should reset the camera so it looks along +Z. It then simulates a right-button mouse down at (100,100) and a move to (108,108), and asserts the camera position is exactly (2, 2, 0). That pins both the horizontal and vertical pan directions, and the Z component stays unchanged.